In the map resource search panel, changing the level with fetching turned off stores the new level but runs no query. If the resource-type event that follows carries the same type as before, it is treated as a repeat and also runs no query. The results then stay stale for the old level. After a level change without fetch, the next resource-type event should always refresh the search, whether or not the type changed.

Today the resource-type handler only calls MapQuery.Step and InitSearchCondition when the incoming value differs from mResType. That is how repeated values are kept from sending duplicate queries. The level handler updates mLevel and queries only when the event's bool at index 1 is true. When that bool is false, its comment says nothing runs "until another change or a search". The gap comes from combining the two. A level set without fetch, followed by a type event with the same type, falls through both guards. The new mLevel is then never used in a query.

I plan to keep a static flag, mLevelUnqueried, set to the negation of fetchData whenever the level actually changes. The type handler will also run when this flag is set, and it will clear the flag before calling Step. I prefer this to dropping the duplicate check entirely, because that guard exists on purpose. Forcing the level handler to always fetch would also ignore its caller's choice. If the level is changed twice without fetch, the flag simply stays set. If the level does change and fetch is on, the flag is cleared. Step must still be called before InitSearchCondition, as the existing comment requires. Whether a plain search path should also clear the flag still needs a look. A test should change the level with fetch false, send the same resource type, and expect exactly one query using the new level. A second identical type event should then send no query.